The decoder permissions model for a user group exposes nothing that a view can read. Its interface has no members, so the decoder permissions page cannot list the analog monitor groups, the decoder channels in each group, or the channels that belong to no group. It also cannot tell whether the selected user group is authorized for a given channel. The page should be able to show the monitor groups with their channels, an "unassigned" set of channels, and each channel's authorization state for the group.

Today the model class already holds DecoderChannels and AnalogMonitorGroups as internal collections, along with the userGroup it was built for. The IDecoderPermissionsModel interface is empty, though, so a view working through the interface has no way to reach any of that data. Sibling models are getting the same kind of read surface. The events/alarms model gets Rows, and the logical tree model exposes UserGroup and LogicalTreeNodeRoot. I want the decoder model to match.

I'll add four members to the interface. AllAnalogMonitorGroups simply returns the stored collection. AssignedDecoderChannels(group) filters DecoderChannels to those whose Channel is in group.Group.Decoders. UnAssignedDecoderChannels returns the channels that no monitor group's Decoders contains. HasAuthorization(channel) delegates to userGroup.UserGroup.HasAuthorization(channel.Channel). I'm keeping the grouping logic in the model rather than in the view because the view should not have to reach into the underlying data objects. I'm returning lazy LINQ sequences instead of building dictionaries up front. That keeps the results consistent with the collections as they stand at read time, and the sizes here are probably small.

There are edge cases. A channel that appears in two groups shows up under both and is never treated as unassigned. An empty AnalogMonitorGroups makes every channel unassigned. Contains relies on the equality of the underlying channel objects, so the same instance or a proper Equals is needed, and that is worth checking. The view code that consumes these members still needs a look. Tests should cover assigned-per-group membership, the unassigned set including the no-groups case, a channel shared between groups, and that HasAuthorization reflects the group's stored permission.